At the end of the tutorial, beating the skeleton boss does not hand over the tutorial scroll where the fight happens, and the player does not get enough points for a proper attribute step. The boss should drop the scroll in a loot bag where it dies and should grant more experience (six unspent points). The tutorial test should then follow the player through to using the scroll, arriving in Level1 with the scroll consumed.

Right now the tutorial test assigns five points to Power after the boss dies. It then rests the player at 46, asserts that no SkeletonActor is left, and walks to a fixed x of 52 to activate something. Only then does it check that the inventory holds Scenes.TutorialScroll. That fixed position is fragile, and the scroll is probably not tied to the boss at all. I'm giving SkeletonActor a serialized loot Item. In OnZeroHealth it will call LevelManager.Instance.DropLootBag at the actor's position with one stack of that item, and the scene builder will wire TutorialScroll into it. Dropping a bag at the kill spot keeps the reward local and reuses the existing pickup flow, so I don't need special-case grant code in TutorialController. I'm raising the boss's expOnDeath from 150 to 350 so the player ends up with six unspent points.

The test needs to pin down several things. Before the player opens Attributes, "Assign" must not appear within the wait window, and playerUnspendAtrributePoints must equal 6. All six go into Power. The test then finds the "LootBag(Clone)" position rather than using a hardcoded coordinate, activates it, rests, and sees Vic speak with one PickupItem still present. Finally it opens the inventory, assigns the scroll, cycles NextItem and uses it. After waiting, the active scene must be Level1 and the scroll must be gone from the inventory.